The wizard tests carry a smoke test that only opens the data dialog and the border, background and text-format editors and checks that they are visible with a non-zero size. It proves little and depends on real windows and a message loop. The suite should rely on tests that check what the wizard does.

Today EveryWindowOpensFromItsResources builds a DataDialog for a fresh Chart, shows it and pumps Application.DoEvents. It then hosts a WizardBorderStyle, a BackgroundStyle and a TextFormatStyle, each in a throwaway Form, and asserts only that each one is visible and has a positive width and height. That catches a control that fails to load, and nothing else. It also needs visible top-level windows and a pumped message loop, which is probably the most fragile kind of test in the suite. The wizard page tests already drive real pages through their named controls, such as cboColors, chkMATOn and txtNoOfColumns. A page that failed to load would probably break them too, so I'm dropping this test rather than extending it.

I'm not replacing it with more window-opening checks. The value belongs in the page tests. There I'll pin down behaviour the smoke test never touched. The preview should paint every series in its own Water palette colour. The moving average should land on the series chosen in cboMATSeries. The typed point and deviation counts should reach their trends after the Leave handlers run. Switching the legend icons on should give LegendBoxMode.Char. I'm pruning the overlapping engine tests in ChartEngineTests in the same pass: palette colour, series copy, and the property round trip. After that, System.Drawing is no longer used in that file, so its using goes. WizardPageTests gains System.Collections.Generic for the HashSet of painted pixels. The remaining test in this file, which checks the preview's series data count, stays as it is.